The Contest scene test checks that the selected girl's dress, hair and necklace carry over from saved preferences, but it does not check eye lashes or eye shadow. A broken makeup carry-over into the contest would go unnoticed. The test should cover both.

The contest test sets SelectedGirl, Dress and Necklace in PlayerPrefs, starts the "Contest" scene, and asserts on the dress sprite, the hair sprite and the necklace clone under the player's head. Makeup choices are also saved as prefs, and the contest player presumably should show them, but nothing checks that. I'll set EyeLash and EyeShadow to 1 before Host.Start, next to the existing prefs, so one scene start covers all the carried-over choices.

For lashes, the pinned behaviour is that the EyeLash2 image under EyeHolderLeft/EyeOpenLeft/EyeLashesAndLiner shows the "Lash1" sprite and the plain EyeLash object is inactive. Checking both stops a regression where the default lash stays visible on top. For shadow, I compare the right eye's EyeShadow Image color with Scenes.assets.makeUp.eyeShadowColors[1].color rather than a hardcoded colour, so palette edits don't break the test. Checking the left eye for lashes and the right eye for shadow is only a sample; I still need to look at how the other eye gets its makeup.